A test in ManualTest.Tests hides channel IL2 and then checks that the grid shows one row. It only hovers IL2 after hiding it. It should also hover IL1 before and after the hide, so the row count is checked under mixed hover and visibility updates.

Right now the test adds IL1 and IL2 as current channels and calls setData. It then sends a Visibility update with false for IL2, calls setData again, and sends a Hover update for IL2. Finally it asserts that dataGridView1 has exactly one row. The only hover event in the sequence is for the channel that was just hidden. That leaves untested whether hovering the still-visible channel, before or after the hide, changes what the grid holds.

I'll add a Hover update for IL1 just before the IL2 visibility change, and another after the IL2 hover. The same assertion then has to hold whether or not a visible channel is hovered. This probably catches cases where a hovered row gets re-added, duplicated, or dropped when a visibility update arrives. I'm keeping the existing assertion as it is, so the expected count stays at one row, and no production code needs to change.